The dispense-test pattern can be loaded in two ways: from a condition file, or from the rows the user types into the pattern grid. Each path has its own copy of the same work. Each checks that every step has a dispense and a suck-back amount in ul, enforces the step limit, converts to 0.1 ul units and replaces the current pattern. The two copies can drift apart, so one path could accept or reject input that the other does not. Both should follow one set of rules and keep the current behaviour: a bad step leaves the existing pattern untouched.

Right now the file loader reads every line and skips blank ones. It splits each remaining line on commas. It rejects the file if a line does not have exactly two fields, if a field does not parse as an invariant-culture double, or if there are more lines than InspectionData has slots. It collects the rounded ×10 values first. Only after every line passes does it call DataReset, fill nMode, nValue and nSuckBackVal, and set nRegistNumber. GetPattern in the grid form repeats the same parse, the same limit, the same rounding and the same reset-and-fill, working from cells 1 and 2 of each non-new row. The duplication is the problem. Any future change to the rules, such as the unit conversion or the limit, has to be made twice.

I will move the shared part into one public method on the dispense data class. It takes a list of string pairs and returns a bool. The file loader builds the list from its non-blank lines and maps false to ids_InvalidFile. GetPattern builds it from the grid cells and returns the result unchanged. I pass raw strings rather than parsed numbers so that parsing and unit conversion live in one place. Parsing in each caller and passing ints would leave half the duplication behind. The method validates everything into a local int[,] before touching any data, so the all-or-nothing guarantee stays.

The limit check needs care. Both old loops refused a step once the count had already reached InspectionData.Length, so Length steps were fine and Length+1 failed. An up-front check of steps.Count > InspectionData.Length matches that exactly. A file line with one or three fields must still fail, so each step's length is checked against 2. An empty grid cell turns into an empty string through Convert.ToString, which fails TryParse as before. An empty step list is still accepted: it resets the data and registers zero steps. Rounding keeps plain Math.Round, so the converted values do not shift.

The read and write paths also repeat the same exception filter of IOException, UnauthorizedAccessException, ArgumentException and NotSupportedException. I will fold that into a small private predicate while I am here. The form now needs System.Collections.Generic for the list. Its NumberStyles and CultureInfo usings may become unused, which I still need to check.

Tests should cover both entry points with the same inputs. Exactly Length valid steps should load. One more should be rejected. A non-numeric or missing value should be rejected, and after any rejection the previous InspectionData and nRegistNumber should be unchanged. A value like 1.25 ul should be stored as 12 or 13 according to Math.Round. Blank file lines should be ignored, and an empty input should clear the pattern.